StartBackground can sometimes return null instead of the started thread. When the callback is very short, it can finish and clear its references before StartBackground reads the thread to return. Callers should always get the started Thread back, however quickly the callback finishes.

StartBackground builds a ThreadRunner, calls Start, and then reads runner.thread to return it. The worker runs the callback and, in a finally block, calls Dispose, which clears the runner's references. The field is probably among them, judging by the comment about the returned Thread staying valid. Between Start and the read of runner.thread there is nothing stopping the worker from finishing and calling Dispose, so a fast callback can make the method return null.

I'll make the two steps mutually exclusive on the runner instance. StartBackground holds a lock on the runner across Start and the read, and the worker's finally takes the same lock around Dispose. The callback itself still runs outside the lock, so it is never blocked. Only the cleanup waits until the caller has its reference. Locking on the runner is reasonable because the instance is never returned to callers. Other entry points that read runner.thread after Start still need a look for the same race. A test should start a no-op callback many times and assert the returned Thread is never null, including when the callback throws.